After a level, the pass menu can play the wrong ad. Interstitial and rewarded-video requests both land in one shared slot, so whichever arrived last is what plays, and a button meant for an interstitial can open the rewarded video or the other way round. Ads can also be shown when none has arrived, or shown again after they were already played. The score count-up has a separate problem: when the level score is not a multiple of 5, the total gains a few extra points. Each ad type should play only its own, unplayed ad, and the total should rise by exactly the level score.

Right now `requestAd` in this menu sends every zone's result into the same static pair, `available` and `ad`. The expiry callback clears that pair and asks again with `result.zoneId`. Every show site calls `Tapsell.showAd(ad, options)` without checking `available`. With both the interstitial and the rewarded zone requested, the later arrival overwrites the earlier one. So the interstitial shown on the continue and menu paths and the rewarded video behind the ad-play button can swap at random. A null or already-played ad can also reach `showAd`.

The simplest fix is to give the interstitial its own static pair, `interstitialAvailable` and `interstitialAd`, next to the existing ones. In both the available and expiring callbacks I route by the zone the request was made for. I could key off the returned ad's zone instead. But the request's own zone is already captured by the closure. I am renaming the local from `zoneId` to `adZone` so it cannot be confused with the `zoneId` parameter of the no-ad delegate. The comparison string is the same `"YOUR_TAPSELL_INTERSTITIAL_ZONE_ID"` placeholder, and it has to match whatever the interstitial request actually passes. If someone puts a real ID into the request but not into the comparison, interstitials quietly fall back into the rewarded slot. That is worth a look wherever the requests are made.

At each show site I check the matching flag and clear it before calling `showAd`. The three interstitial paths use `interstitialAd`, and the rewarded path uses `ad`. Clearing the flag first means a second tap does nothing instead of replaying a spent ad. The trade-off is that nothing plays until a fresh result arrives. Whether a new request is made after each show needs checking. Otherwise the slot may stay empty for the rest of the session. The level-load and menu-load calls that follow the interstitial still run whether or not an ad was shown, and that is what I want.

The same shared-slot pattern exists in the lose menu and the in-game UI, so they get the same split and guards. The product menu's rewarded button also gets the `available` check. All of these fields are static per class. Each class keeps its own pair, and that is unaffected.

For the score, the count-up subtracts 5 from `ScoreCounter` and adds 5 to `TotalScore` every tick. It stops once `ScoreCounter <= 0`. If the score is not a multiple of 5, the last tick drives `ScoreCounter` negative, and `TotalScore` has received the full 5 anyway. Adding the negative remainder back into `TotalScore` before zeroing the counter cancels the overshoot exactly. I prefer this to clamping the step, because it keeps the tick rhythm unchanged.

A test should pin down the score: starting from 12, the ticks take the counter to 7, 2, then -3, and `TotalScore` must end exactly 12 higher, with the counter at 0. A score of exactly 0 after one tick must leave the total unchanged from a multiple-of-5 run. For the ads, delivering an interstitial result and then a rewarded one must leave both slots filled separately. Expiring the interstitial must clear only its own pair. Showing must flip the flag, so a second show attempt calls nothing.